Every consumer of a view signal must downcast `ViewSignal.Signal` to `MetaSignal` to read `Name`, `ShortDisplayName` or `BloodPressureType`. Any signal that is not a `MetaSignal` throws at runtime. Signal metadata should be readable directly and type-checked at compile time, without these fragile casts.

Today `GraphSignal.Name`, `ShortDisplayName` and `ToString()` each cast `this.ViewSignal.Signal` to `MetaSignal` before reading the property. The print views do the same to get `BloodPressureType`, and one comment there already warns that the cast throws if the signal is not a `MetaSignal`. The root cause is that the static type of `ViewSignal.Signal` is too general. Every caller has to know the concrete type, and the compiler cannot catch a mismatch.

I'd rather make `Signal` typed so these members resolve directly, either by narrowing the property's type or by moving the members onto its declared type, than keep sprinkling casts or switch them to `as` with null checks. The `as` route would only swap an exception for silent empty names. The type change probably touches the `ViewSignal` declaration and whatever assigns it, which still needs a look. Then I drop the casts here and in the print views. The same idea applies to `SettingsValueTypeList`, where `other.Settings` no longer needs casting to `IEnumerable<T>`. A test should confirm that `Name`, `ShortDisplayName` and `ToString()` return the signal's configured name.